A stadium recipe that names only a mesh (a "malha" with its seat file) and has no config block is ignored at match setup. The game keeps its own stands even though the mesh's seating should decide them. A mesh-only recipe should work like one with a config: its seating shapes the stands. Recipes with neither should still leave the game's setup alone.

Today the setup hook in Ganchos returns early when `receita?.Config` is null or when `Modelo3d` is set. So a recipe with a `Malha` but no `Config` never reaches the mesh-existence check or `Aplicador.TribunasDaMalha`. I'll widen the early return so it fires only when there is neither a config nor a non-blank mesh, or when a 3D model is set. When `receita` is null, the null-conditional operators make the first test true, so the `Modelo3d` access is never evaluated. The mesh-missing fallback stays as it is.

With the config possibly null, I'll skip `Aplicador.Aplicar` and count zero changes instead of passing it null. `TribunasDaMalha` still receives `receita.Config`, so I need to check that it copes with a null config. A test should pin down three things: a mesh-only recipe with seats changes stand capacities, a recipe with neither leaves the game's setup unchanged, and a mesh-only recipe pointing at a missing mesh keeps the game's stadium.